The chat and shop tests each find the player's role by scanning every server role for a matching nickname, through a private helper that only this test class has. Other test classes already have a shared way to get the current run's role. This copy should go, so that all tests fetch the player role the same way and a change in how roles are stored or named has only one place to fix.

Today ChatShopTests has its own private _role helper. It takes the run and a nickname and returns the first entry in run.server.roles.Values whose nickName matches, which is why the file needs System.Linq. It is used three times: for "说话人" in the guild chat test, for "买家" in the shop purchase test, and for "刷新者" in the shop refresh test. In each of these tests the run is created with that same nickname and there is only one player, so the name lookup always finds the run's own role anyway. The duplication is the real issue. BattleTests.RoleOf(run) already returns the role for a run, so this class can use it instead of carrying its own lookup.

I'll delete _role and the System.Linq import and call BattleTests.RoleOf(run) at all three sites. Before that, I still need to check that RoleOf returns the run's logged-in role and not some other role, for example the first one in the dictionary. If it is the first one, that only works here because each run has a single player. What the tests check stays the same: the refusal message "你还没有加入血盟" before a guild is set, the guild line afterwards, the stone count in the purchase, and refreshCounts of 1 after a refresh. Those assertions should keep passing, which confirms that the role being used is still the right one.